In MineGenerating, the scale factor that drives every wall offset is named with the single letter `k`. Someone reading the wall position table cannot tell what it means. Give it a descriptive name so the wall placement maths reads clearly. Wall positions must stay exactly the same.

MineGenerating keeps a private const float `k` set to 1.6f. The doc comment above it says it is the scale factor shared by wall offsets. The `wallLocations` dictionary builds a Vector3 for each of 'N', 'E', 'S' and 'W' from `k`, sometimes squared, for example 0.5f * k * k for height. The comment explains the constant, but every use in the table is a bare `k`, and expressions like -3.5f * k - k * k tell the reader nothing. The fix is a rename to `wallScale`, which matches what the comment says. The value and every expression stay the same, so each wall position is numerically unchanged.

I am keeping this a pure rename. I am not going to simplify expressions like 0 - k or fold k * k into a second constant, because that would make a behaviour-preserving review harder. The constant is private, so nothing outside the class can use it. I still need to check that no other use of `k` remains in the file. A test could pin down that each direction's Vector3 matches the values before the rename.